The registry helper can read string values by path, such as "HKLM\sub\key\ValueName", but it cannot write them. Callers that need to store a setting have to handle the registry themselves. Add a write counterpart that accepts the same path form and creates the key if it is missing.

The class already has a GetRegString that takes one string combining hive, key path and value name, and returns "" when the value cannot be read. I want the writer to accept exactly the same form, so that callers can pass the same string to both. I split at the first '\' or '/' to get the hive name and uppercase it. I accept HKLM or HKEY_LOCAL_MACHINE, and HKCU or HKEY_CURRENT_USER. For the remainder I use Path.GetDirectoryName to get the subkey and Path.GetFileName to get the value name. Those treat both separator kinds the same way. I should check that this matches how GetRegString parses the path. If the parsing differs, the two can disagree on the same path.

I use CreateSubKey rather than OpenSubKey so that a missing key is created, and I dispose the key afterwards. The method returns false when the path has no separator or the hive is unknown. Registry exceptions, such as access denied under HKLM, still propagate. Tests should cover a write/read round trip under HKCU, a nested key that does not exist yet, forward-slash paths, and the false return for a bad hive or a path with no separator.